In the ULIllustrationCalcIssueNPRRates function code, some identifiers carry a needless C# verbatim "@" prefix. The class name is one, and so is the singleYear local. Names should appear in plain form so the code reads consistently and the prefix only appears where a name actually needs escaping.

The method declares singleYear as an int local with an "@" prefix and later assigns it AsHelper.ToInt(1). It sits among other locals such as @intToFloat, @zero and @zero1 that carry the same prefix. In C# the prefix only matters when a name collides with a keyword. singleYear is not a keyword, so @singleYear and singleYear are the same identifier to the compiler. Dropping the prefix from both the declaration and the assignment changes nothing in behaviour. The class Function_ULIllustrationCalcIssueNPRRates is getting the same treatment.

I limit this to singleYear here and leave the other prefixed locals alone for now. That keeps the change small and easy to review. Any other references to singleYear further down the method still need a look, though "@singleYear" would keep compiling either way. A test only needs to show that the method builds and gives the same results as before.